The viewer fails to build against the current XMLAResultParser. When it loads a saved page, it calls DataGridGet in two places, and both calls pass the highlight values as an out argument. The parser now takes that argument by ref, which is how the report designer already calls it. The first call also leaves off the newer trailing arguments: measures, visible properties and captions, and the reverse-data flag. Saved pages must still load their grid and highlight values through the shared parser as they did before.

When a page is loaded, the code reads the grid with XMLAResultParser.DataGridGet once the reader is at a "root" element. This can happen right after the Page start or after the settings blocks, and the later read replaces the earlier one. Both calls pass lHighlightValues as out. The parser's signature now expects it by ref, and the designer's ExecuteRequest already passes ref this.DataGridResult. So both viewer calls have to change to ref. lHighlightValues must also be definitely assigned before the first call. I still need to check where it is declared. If it is only declared and never given a value, it needs an initial value, probably null.

The first, shorter call supplies arguments only up to lMeasureCaption. I am not counting on optional parameters or an overload to fill in the rest. I am passing them explicitly: null for the measures, null for the property IDs, null for the property captions, and false for reverse data. At that point no measures or properties have been read yet, so these values are correct. The second call already passes lMeasures.Measures, lPropertiesID, lPropertiesCaption and lReverseData, so only its ref keyword changes. I still need to confirm that the parser accepts null for those three collections and does not dereference them.

The index arrays stay as they are, with int.MaxValue and int.MinValue sentinels. The two boolean flags stay false. After the grid is read, lPage.DataGrid and lPage.HighlightValues are still set from lGrid and lHighlightValues. A test should load a page whose grid comes right after the Page start, and another whose grid comes after the settings. Each should check that the grid and highlight values are filled in, and that the later grid replaces the earlier one when both are present.